Other transit code, such as depot and batch logic, needs a few things from a transit cable that the cable struct cannot give yet. It cannot report whether it is moving. It cannot say how many tiles it can lift. It cannot swap which depot is primary and which is secondary. Given one depot, it cannot find the depot at its other end along with the distance. Without these, depot pairing and batch routing cannot be wired up.

Right now TransitCableInstance holds a primaryDepot and a secondaryDepot, a distance, stalled batches and visuals, but it gives callers almost no behaviour to work with. I'll add a public isMoving field. I'll add a lift capacity, which is the distance rounded up with Mathf.CeilToInt so that a partial tile still counts. I'll add a method that swaps primaryDepot and secondaryDepot through a temporary copy of the ref.

The lookup method takes the instance id to exclude, and it returns the first valid depot ref whose instanceId differs, checking primary first. If neither qualifies it returns a default MachineInstanceRef. It always reports the cable's distance through the out parameter, even when no depot is found, so callers must check IsValid on the result. If both ends point at the same depot, the excluded id rules out both and the result is invalid.

Nothing else in this struct has to change. The depot and batch code that will call these methods is changing in step. Tests should cover four things: the flip is symmetric, the ceiling is right for distances that are whole numbers and for ones that are not, the lookup returns the other end from either side, and the lookup gives an invalid ref when one end is unset.